Converting a y rotation to a unit direction gives the opposite direction: a unit turned 90 degrees comes back facing 180 degrees away from where it should. The result should match the counter-clockwise direction values, so that 90 degrees gives direction 6.

The method rounds yRotation to the nearest 45-degree step, flips it with 8 - dir because Unity's rotation runs clockwise, and adds an offset so the modulo sees a positive number. The offset is 20, which is not a multiple of 8. So it adds 4 to every result, turning each direction half a circle. For 90 degrees the comment says 26 % 8 = 6, but 26 % 8 is actually 2, so the comment hides the bug. The fix is to use an offset that is a multiple of 8. I pick 24 so the sum stays non-negative across the normal range, and I correct the comment's worked example to 30 % 8 = 6.

Negative rotations only make the sum larger, so they are fine. A very large positive rotation (dir above 32) would still go negative and C#'s % would return a negative value. Unity's euler y probably stays within 0 to 360, but callers are worth a check. A test should pin down 0 → 0, 45 → 7, 90 → 6, 180 → 4, 270 → 2, 360 → 0, plus a negative input such as -90 → 2.